The test site's gaze marker does nothing. The "Marker" object has a renderer and a SimpleColorRenderer, but it has no material and nothing connects it to the Cliff Sign's GazeTarget. So a test has nothing to check when gaze begins, ends or turns into an interaction. The marker should show red while the sign is gazed at, switch to green when the sign is interacted with, and disappear when gaze ends, so the gaze-tooltip behaviour can be asserted end to end. The Interviews trigger and its snap point also need moving a little so the new pointing tests can target them without interference.

In the scene builder, the Cliff Sign gets a GazeTarget with tooltip content and a context UI prefab, but the returned component is thrown away. The Marker at (0, 0.1, 3) has a bare MeshRenderer and a SimpleColorRenderer. With no material, a test reading `marker.sharedMaterial.color` has nothing to read. With no listeners, nothing calls the color renderer. The gaze behaviour therefore has no observable side effect apart from the tooltip itself.

I'll keep the GazeTarget in a local. I'll give the marker renderer a shared material from `Mat("Marker")`. Then I'll use `Host.Listen` to wire the target's events to the SimpleColorRenderer: `_onBeginGaze` goes to `ShowColor` with red, `_onEndGaze` goes to `SetActive` with false, and `onInteract` goes to `ShowColor` with green. Wiring these through the component's own serialized events, not polling state from the test, means the test exercises the same event path a designer would configure in the inspector. I still need to confirm that those three field names match GazeTarget exactly. They mix underscore and non-underscore styles, and a wrong name would probably fail silently or throw only at build time. I also need to confirm that SimpleColorRenderer exposes `ShowColor(Color)` and `SetActive(bool)`, and that `SetActive(false)` disables the renderer rather than the GameObject, because the test checks `marker.enabled`.

The Interviews trigger moves from (-3, 1.4, 4) to (-4, 1.4, 5). Its snap point moves from (-3, 0, 2) to (-4, 0, 3), which keeps the same offset between trigger and snap point. The headset test presses on Pottery and then looks at Interviews. The reason for the move is probably to keep Interviews clear of other targets near the centre of the site, such as the marker, the scaled label and the sign line of sight, so that raycasts land where the tests expect. I should check that no other test hard-codes the old coordinates.

Tests should cover the full gaze sequence in headset mode. Looking at Cliff Sign spawns the tooltip with the right text and turns the marker red. Holding scales the tooltip. Releasing triggers the interaction and turns the marker green. Turning the head away destroys the tooltip and disables the marker's renderer. The touch helpers FingerDown and FingerUp support the pointing tests. There should also be checks that the child collider on Interviews Base forwards the highlight to Interviews, and that press and release on different targets do not activate.